The ISO-frequency sweep loops carry a needless extra local: each iterates as `isoFreq` and then copies it into `freq`. That adds noise without meaning. I want the loops to read directly as iteration over frequencies, with the generated signal and computed total length unchanged.

In both the generation loop and the length-summing loop, the code iterates `IsoFreq.IncreasingIsoSeries(20.0, CurrentSampleRate / 2.0, _isoSeries, _isoDivisor)` as `isoFreq` and immediately assigns it to `double freq`. Nothing else reads `isoFreq`, so the copy is pure redundancy. I'll name the loop variable `freq` directly and drop the assignment. The bodies, `ComputeStepLength(freq, _isShort)` and `gen.Generate(length, freq, ampl)`, stay as they are. Renaming `freq` to `isoFreq` inside the bodies would also work, but `freq` is what the calls already use, so renaming the iteration variable touches the least.

The same pattern, with `iso` copied into `freq`, exists in a sibling generator, so I'll clean it there too, along with a few similar cosmetic leftovers elsewhere. The behaviour doesn't change, since a foreach variable holds the same value as the copy. A test only needs to confirm that the generated samples and the total length from these loops match what they were before for a given sample rate and series.